The player's currency balances are read through `LocalPlayer` accessors named `Stamp()` and `StartBlink()`. Nothing in those names says that they return the R money balance and the bound R money balance. Anyone reading a shop price check, a recharge prompt, or a money label can't tell which currency is compared or shown. The accessors should have names that say what they return, so that every caller reads plainly.

In the shop price check, the balance starts from `Stamp()`. For `MoneyType.RBinding` it is replaced with `StartBlink()`, for `MoneyType.RAll` it is the sum of the two, and for `GameCoin` it is `GameCoinAmount()`. The comment above that switch repeats the odd names ("adds Stamp and y"), which shows how unclear they are. The names are probably the only problem: `Stamp()` stands for R money and `StartBlink()` for binding money. I'm renaming them to `RMoney()` and `BindingMoney()` rather than adding wrapper methods next to the old ones. Wrappers would leave two names for each balance.

This is a pure rename, and the switch logic stays the same, including the default fallthrough and the 30 + 20 = 50 example in the comment. Every caller has to move at once: the wait-hall and item-bag money refreshes, `TryPromptRecharge`, the fast-buy routine, the baby feed and feed-cooldown checks, the shop labels, and `UISynthetic`. The definitions on `LocalPlayer` also need a look. The build catching any leftover call is the main check. A test could pin that `RAll` still reports `RMoney()` plus `BindingMoney()`, and that `RBinding` reports only the bound balance.